When the interface is set to English, the update check asks "Are you sure you want to update it?" but offers only an OK button, so the user cannot decline. The English prompt should offer OK and Cancel, with the same warning icon and a titled dialog that the Chinese prompt already has.

After the update check finds a newer version, the code sets SoftMsg from a MsgBox and proceeds to the update only if the result is MsgBoxResult.Ok. The Chinese branch passes MsgBoxStyle.OkCancel + MsgBoxStyle.Exclamation and the title "提示". The English branch, taken when InitValue(1) = 1, passes only the text. With the default OK-only style, the only possible answer is Ok, so the English question is meaningless: the update always goes ahead. The title and icon are missing too.

The simplest fix is to give the English call the same style as the Chinese one and the title "Prompt". That makes Cancel return a result other than Ok, so the existing If check skips the update with no other change. I won't restructure the two branches into one shared call, because only the text and title differ and the current form stays easy to read. Automated tests can cover GetPage and ChkVersionType, but this dialog is modal, so I will probably check the English path by hand. Clicking Cancel should leave the program without starting an update.